Installing or upgrading the farm database today runs only the embedded Schema.sql. The tables and functions the data layer depends on are never created, so a freshly installed database can't back the data managers. This also blocks data tests that want a real database from the installer command. Installing or upgrading should leave the database with the core schema and the data layer's tables and functions together. It should be all-or-nothing, so a failure part way through leaves the database as it was.

Right now RunSchemaScript opens the Schema.sql manifest resource inline and reads it to a string. It opens a connection and begins a transaction, then sets the SchemaVersion parameter along with the SetParameter values and executes. After that it commits and logs the version. Nothing else runs, so the data layer's tables and functions have to come from somewhere outside the installer. That is the gap: a database built by the installer isn't usable by the data managers. The test fixture that installs a throwaway database through ProxyDbInstallerCmd probably needs those objects present.

I'll keep the data layer's SQL as a second embedded script, DataFunctions.sql, not folded into Schema.sql, so the core schema stays readable on its own. It runs inside the same transaction right after Schema.sql. That keeps the existing promise that a failure rolls everything back, and the version log still comes only after the commit. The second script doesn't need the parameters, so a plain NpgsqlCommand is enough. Since two resources are now read, the stream-reading code moves into a small static ReadScript helper that takes the resource name.

The order matters, because DataFunctions.sql may reference tables from Schema.sql. The project file also has to embed DataFunctions.sql under the ProxyDbHelper namespace, or GetManifestResourceStream returns null and the reader throws. I still need to check how the upgrade path behaves when the objects already exist; the script probably needs CREATE OR REPLACE or IF NOT EXISTS forms. A test should install a fresh database through the command and confirm the data managers can read and write against it.